The global sync status in the flyout never reflects what the incremental sync is actually doing. It never says a sync is running, and after a save it doesn't return to "Up to date" once a sync sends the queued change. The status should track each sync run's start, completion, failure and cancellation, so users can trust it.

Today the outer synchronization method catches only an OperationCanceledException raised when the active-scope token is canceled. It logs that the selected organization changed and does nothing else. The inner routine opens a DbContext, builds the scope, pushes the outbox, pulls, and sends notifications, all without telling the status service anything. So the status service probably only learns of pending work through the outbox-changed message the DbContext now sends on save, and it never hears that the queue has drained. I'll have the injected syncStatus call MarkSyncStarted just after the early-return guard, and MarkSyncCompletedAsync at the very end, after notifications are sent. That way completion is reported only when everything before it succeeded.

Failures need care. The scope-change cancellation case marks the run canceled and keeps swallowing the exception as before. A new general catch distinguishes any other OperationCanceledException (mark canceled) from real faults (MarkSyncFailedAsync with the exception), then rethrows so callers still see the error. The early return happens before MarkSyncStarted, but an exception can still reach the catch without a start being marked. Whether the service tolerates that still needs a look. A test should add a group, wait for "Waiting (1)", run SynchronizeActiveOrganizationAsync, and expect "Up to date". ScreensTests.Eventually becomes internal so the test can reuse it.